Converting to 10-bit and 12-bit planar YUV outputs (YUV444P12LE, YUV422P10LE, YUV420P10LE, YUV420P12LE, YUV440P10LE) loses precision. The intermediate planes are only 8-bit, so the extra bits get truncated and output banding appears. These high-bit-depth formats should keep their full precision through the conversion passes, as the 16-bit formats already do. Also, the converter should remember the output media type it was set up with.

The switch that chooses the intermediate texture format groups planes by bit depth. The 16-bit formats (YUV422P16LE, YUV420P16LE) and YUV440P12LE map to a single-channel R16_UNorm. But YUV444P12LE, YUV422P10LE, YUV420P10LE, YUV420P12LE and YUV440P10LE sit in the same branch as plain YUV444P, YUV422P and YUV420P, which uses R8_UNorm. So a 10- or 12-bit plane is quantized to 8 bits before it is written out. This is a grouping mistake, and YUV440P12LE already being on the 16-bit side shows the intent. The fix is to move those five cases into the R16_UNorm branch. A new 10/12-bit-specific format is not needed: R16_UNorm holds any value up to 16 bits. Whether the later packing step scales correctly from the 16-bit normalized range to 10 or 12 bits still needs a look, because a value that was sized for 8 bits may now be read at a different scale.

Separately, in the constructor I store outputMediaType into OutputMediaType right after the ConConvert check and before CreatePasses. That way the value is set before passes are built, in case anything reads it during construction. A test should convert a smooth gradient to each of the five formats and assert that more than 256 distinct luma values survive. A second test should check that OutputMediaType equals the argument passed in.